The FTP connection settings control no longer matches the transfer protocol enum, which now names its values Ftp, FtpWithTls and Sftp. The control's protocol drop-down should offer plain FTP first, then FTP with TLS, then SFTP. Setting and reading the protocol must round-trip correctly for every value, so saved profiles open with the right protocol and connections use it.

Right now the control maps the combo box index to the protocol in two places, and both use the old value names FTP, SFTP and FTPS. Index 0 is FTP, 1 is SFTP and 2 is FTPS, in both the setter and the getter. Since the enum values have been renamed, those references have to move to Ftp, Sftp and FtpWithTls. I also want the TLS variant to sit at index 1, right after plain FTP, with SFTP at index 2. The connector decides between explicit and implicit FTPS from SslMode whenever the protocol is FtpWithTls, so the control only needs a single TLS entry. While I'm in this file I'll drop the unused DSUtilities.FilePathValidator import.

The two switches have to stay exact inverses. If they drift apart, a profile can silently save a different protocol from the one it loaded. Any index the getter doesn't recognise, including -1 when nothing is selected, still falls back to Ftp. I still need to check that the combo box items, in the designer and in the resources, are in the new order, because otherwise the labels would disagree with the mapping. A test should set each protocol value, read it back and expect the same value, and it should also check that selecting index 1 gives FtpWithTls and index 2 gives Sftp.